Turning the mouse wheel over the article reader in the Tarkov window does nothing. The reader takes the wheel but does not move, so the page never scrolls. Plain wheel turns over the reader should scroll the page like anywhere else, while Ctrl with the wheel should keep zooming the reader.

The window has an outer viewer, `scroll`, that moves the page; its ScrollChanged event drives LoadVisibleImages. The `reader` control sits inside it and has its own scroll viewer. That inner viewer takes every wheel turn without moving, so the outer viewer never scrolls while the pointer is over the reader. I could disable or restyle the reader's inner viewer, but Ctrl with the wheel zooms the reader, and that should keep working. So I hook the reader's PreviewMouseWheel and handle the turn only when Keyboard.Modifiers is ModifierKeys.None.

For that case I call ScrollToVerticalOffset on `scroll` with VerticalOffset minus e.Delta and mark the event handled. Subtracting the delta makes a turn away from the user scroll up. Any modifier, including Ctrl, passes through untouched. Because the outer offset changes, ScrollChanged fires and images still load lazily. A test should check that a plain wheel turn over the reader moves the outer offset and that Ctrl with the wheel still zooms without scrolling.